The print preview window creates a scaled-down bitmap for every page thumbnail and never releases it. Each time the preview is opened and closed, GDI memory leaks. Closing the window should free every thumbnail image it created, so that repeated previews do not exhaust GDI resources.

Right now the loop in PrintPreviewWindow renders each page with doc.Page(i) and disposes that full-size bitmap through a using declaration. The 360-pixel-wide copy, created with new Bitmap(full, 360, ...), goes straight into a PictureBox's Image property. A PictureBox does not dispose an image it is handed, so that copy lives until the finalizer gets to it. With many pages and repeated previews, the GDI handles pile up. I'm fixing the same pattern elsewhere too: ReplyPopup's tooltip and menu, ShortcutsWindow's bold font, and the rows BluetoothCheckWindow rebuilds.

The fix is to keep the scaled bitmap in a local variable and hook the form's Disposed event to dispose it. Each loop iteration captures its own variable, so every page's bitmap gets released. I prefer this to walking the PictureBoxes at close, because it doesn't depend on the control tree. To check it, open and close the preview several times on a multi-page document and confirm the process's GDI object count settles back down.